Several of the scene-building files each carry their own private copy of the same small helpers: making a named child object, finding a component among a holder's children, and walking fields. The copies are identical and drift-prone. They should live in one shared place that every scene file uses.

This file defines its own static Find<T>, which takes the first component of type T in the holder's children, inactive ones included. It also defines Child, which makes a new GameObject with the given name and parents it under another. The same two bodies appear word for word in at least three other scene files. One of those also repeats a Fields walker, and another repeats SetInherited, ColorTween and the Own recursion. Keeping them per file means any fix has to be made in every copy.

I'll move them into one public static class and pull it in with a using static directive. That way the existing calls like Child(owner.gameObject, field) and Find<T> keep compiling unchanged, with no caller rewritten and no behaviour changed. Field and Set are file-specific, so I leave them where they are. One risk to check: a file that keeps its own private helper with a clashing name would shadow the shared one. So each file has to drop its copy together with the new import.